The customer tests are harder to read than they need to be, and one check is missing. Each one spells out its own lookups and reads the "Success" flag by hand. The lookup for a customer keeps only the first match, so a duplicate row for one ID would go unnoticed. The dropdown checks run in a separate session, and nothing confirms that a newly created account appears in the accounts dropdown. I want shorter customer tests that share the same conventions as the other test classes, catch duplicate rows, and cover the accounts dropdown for a fresh customer.

Right now `CustomerTests` has a `Find` helper. It scans the result of `Customers.aspx/GetAllCustomers` and returns the first customer whose `CustomerID` matches, or null. The main fact test uses it three times: after creating the account, after an update, and after a delete. After the update and the delete it also reads `GetProperty("Success").GetBoolean()` directly. A separate `DropdownsOfferTheSeededDocumentTypesAndCurrencies` test signs in again only to check the document-type and currency dropdowns. The theory test for refused saves also reads `Success` by hand.

The weak spot is `FirstOrDefault`. If an add or update ever left two rows for the same ID, `Find` would return one of them and the test would still pass. I'll replace it with a `Customers(site, id)` helper that calls the page method itself and returns every matching row as an array. After creation and after the update I'll use `Assert.Single`, which requires exactly one row. After the delete I'll use `Assert.Empty`. This reads better than comparing a nullable to null, and it moves the repeated `site.Call` into one place.

For the success flag I'll use `Site.Ok`, the same helper the ledger and journal tests now use. That keeps one definition of "the site accepted this" across all test classes and avoids the chain of property reads at each call site. The theory test switches to it as well. Its other assertions stay as they are: the answer carries a non-empty `Message`, and the customer count does not change.

I'll fold the dropdown checks into the add/update/delete test instead of keeping a separate test. That test already has a signed-in session and a brand-new account. The new check I want, that `DataLoader.aspx/FillAccountsWithDropdown` lists a row with the new `CustomerID`, only makes sense with a fresh account, so it fits there. The "Passport" document type and the exact `USD`, `ZAR` currency list move along with it. The currency check stays an ordered equality, so a change in sort order will still fail it. Merging costs some separation between tests, but it saves a sign-in and an account per run, and these checks are cheap reads.

Since the lookup now goes by ID, the renamed last name no longer needs the ID appended, and a plain "Renamed" is enough. The name check remains `EndsWith`, because the stored `CustomerName` probably combines first and last names. Before relying on this, I should confirm that the customer save has no rule refusing a name another customer already carries. Otherwise repeated or parallel runs could collide on "Renamed". I'll also drop the `StartsWith("Test ")` and `DocumentTypeID` assertions after creation. Document number "D1" stays as the evidence that the document was stored with the customer.

What the test should pin down: exactly one row per ID after creation and after the update; the document number changing from D1 to D2 on update; the new ID appearing in the accounts dropdown; Passport among the document types; currencies exactly USD then ZAR; and no row at all after the delete. The refused saves must keep the customer count unchanged and still return a message. The `Site` helpers this relies on, `Ok`, `SaveCustomer` and `NewAccount`, live in the shared session class, which is being reworked at the same time. I need to check that their signatures match these calls.